Several gameplay rules are broken, and the job tests don't catch them. A hero with extra attack range still walks right up to its target before striking. On a locked monster's page, tapping where the upgrade button sits still levels that monster. After a reset, an upgraded monster type keeps its raised price. A monster can also be pushed one level past its cap. Each of these should behave as the player expects. The tests should also check that a levelled priest hit twice in a row regenerates at its idle rate.

The chase logic in BaseActor decides whether to keep moving by comparing the distance to the target against Stats.BaseAttackRange. That ignores any bonus, so a hero given BonusAttackRange still closes in to base range. I'll compare against AttackRange, which probably already folds in the bonus stats. I still need to check that it does. In the raiding test I'll give the hired hero a bonus of 4. Each frame I'll record where it stands, and the first time it has a target and hasn't moved, I'll measure its distance to that target. Asserting that distance lies between 2 and 2 + 4 shows the hero stops once it is within its extended range and doesn't walk all the way in. The loop also has to keep running until that measurement is taken, so it becomes part of the exit condition.

MonsterHUD only checks CurrentLevel < MaxLevel before calling UpgradeMonsterType. The "Upgrade" button's area is live even when the selected mob shows LOCKED. Adding a bUnlocked check there is the narrow fix. I could instead refuse inside UpgradeMonsterType, but the HUD already guards the max level, so the lock guard belongs beside it. The test grabs the button's rect on the Goblin page, pages to the locked type and gives plenty of money. It then clicks that spot and asserts MobTypes[1].CurrentLevel stays 0. I click by coordinates because the label isn't offered for a locked mob.

UpgradeMonsterType itself allows an upgrade when CurrentLevel <= MaxLevel, which is one upgrade too many. That becomes a strict comparison. The HUD already stops at the cap, so this mainly protects other callers.

ResetGame sets CurrentLevel back to 0 and MaxLevel back to 2, but never recomputes the cost. A type upgraded before a reset therefore stays expensive. Calling UpdateCost after the level fields are reset fixes it. The reset test will upgrade the Goblin once with 20 money before opening Settings. After the reset it will assert MobTypes[0].Cost is 20 again. That also needs the test to switch to the wilds and back to the city.

EnemyDied always calls SpawnEnemy. It should only spawn a replacement when ActiveSpawning is on and MobSpawnType.MonsterType is set. Otherwise a kill during a reset, or with no spawn type, tries to spawn anyway. No test here targets it directly, but the raiding test runs through kills and would surface a failure. Finally, the priest test now earns 4 XP and waits. It drops the priest to 1 health, waits 1.1 seconds, then drops it to 1 again and waits 2.5 seconds. It expects 1 + 2.5 × IdleRegen, within 0.2. That pins down that regen runs at the idle rate from the second hit onward, so a second hit doesn't stall or reset it. If that test fails, the regen handling probably needs a look as well.